Skill damage doesn't register as threat on the role that gets hurt, so its AI never turns toward whoever is actually hitting it hardest. Damage from skills, both the main hit and the separate value path, should count toward the hurt role's threat on the attacker, so AI targeting follows who hurts it most.

The main damage path in CBaseSkill sets m_killedBy and posts an hp event to the target with the caster attached. The second path does the same whenever value is positive. Neither path tells the target's sensory memory anything. The AI probably picks its enemy through IcRole_SensoryMemory.GetMaxThreatEnemy, so skill hits never shift its aggro. I'll add one small private static helper that calls AddThreatValue on the target's sensory memory, keyed by caster.GetId(), and call it right after each AddHpEvent. One helper keeps the guard logic in a single place.

The guards matter. The caster can be null for damage with no source. A role can hurt itself. Some roles probably have no sensory memory, so GetSensoryMem() may return null. In all three cases the helper does nothing. The value path only adds threat when the value is above zero. A test should check that a hit by A raises A's threat in B's memory by the damage amount, that a null caster or self-damage adds no threat, and that a role without memory doesn't throw.